The management endpoints for DNS providers, domain–provider links, domains, DNS zones and DNS records take the configuration service as a route-handler parameter named `cs`. That two-letter name says nothing about what the value is. In handlers that also take `ctx`, `authz`, `catalogue` or `links`, a reader has to check the parameter type to learn what `cs.ReloadConfiguration()` or `cs.LoadConfiguration()` acts on. I want that parameter named in a way that describes it, and named the same way across all these endpoint groups. Routes, authorization checks and responses should not change at all.

In this file the create, update and delete handlers for DNS providers each take `IAlreLioConfigurationService cs`, along with `HttpContext ctx` and `IManagementAuthorizer authz`. Each handler calls `cs.ReloadConfiguration()` once the catalogue operation finishes. The call happens in two places. One is inside the tracked-task callback, before the task payload is serialized. The other is on the untracked path that follows `catalogue.AddAsync`, `UpdateAsync` or `DeleteAsync`. The comment on create says why the reload comes after the save: the reloaded configuration already includes the new provider. The sibling endpoint groups for domain-provider links, domains, zones and records use the same `cs` name, and they read through `cs.LoadConfiguration().DNSDomains`.

Nothing here is broken. The issue is readability. `cs` could stand for many things, and these lambdas are long, with nested task callbacks, so the declaration sits far from where it is used. I am renaming the parameter to `configuration` so that `configuration.ReloadConfiguration()` and `configuration.LoadConfiguration()` explain themselves where they appear.

I considered `config` or `configService`, since either would read fine. I am choosing `configuration` so every endpoint group uses one name. The call sites then read naturally, and the shorter form is avoided. In DNSManagementEndpoints the zones handler already has a local named `cfg` that holds the loaded configuration. If the service were called `config`, it would look too much like that local. With `configuration` the two stay distinct, and the local needs no rename.

Before I rename anything, I need to confirm that `configuration` does not shadow or collide with something already in scope inside these lambdas. I am thinking of an `IConfiguration` captured from an outer method, or a local with that name in the nested `executeAndDescribePayloadAsync` closures. The lambdas close over the parameter, so every reference inside the task callbacks has to change too, and not only the top-level ones. In this file that means the reload calls in both the tracked and untracked branches of create, update and delete. Minimal APIs bind `IAlreLioConfigurationService` by type from services, not by parameter name, so renaming it does not change binding or the endpoint metadata. In DNSRecordEndpoints the parameter has an explicit `[FromServices]`, which stays where it is. Other endpoint files beyond these need the same treatment so that `cs` does not survive in some places, and I will search the project for any that remain.

The change does not alter behaviour. The best check is that the solution builds and the existing endpoint tests still pass, in particular the ones that confirm a provider create, update or delete is visible in the next `LoadConfiguration()` read. A test worth keeping, or adding if it does not exist, would create a provider, attach it to a domain and then read the domain back. That pins down that the reload still happens before the response is built, on both the tracked and untracked paths.